The browse list does not show any of our extended-schema directory objects. It still expects the old "HPQ"-prefixed schema class names for targets, LOM v100 objects, roles and policies. The schema now uses the cynotro-prefixed classes, so those objects fall through the type filter and never appear. Under "All types" and "DRARORO Roles" the objects should show again with their usual icons. Without that, users cannot browse to or pick roles and management processor objects.

In this file, each child's SchemaClassName is upper-cased and compared against the literals HPQTARGET, HPQLOMV100, HPQROLE and HPQPOLICY. Each match is gated on the typeBox selection. Targets and policies appear only under "All types". LOM v100 objects and roles also appear under "DRARORO Roles". Targets get image index 1 and the others index 4. Our objects now carry the cynotro class names, so none of these checks match. The filter sits on class names, so the objects vanish from the list and nothing reports an error. The fix is to compare against CYNOTROTARGET, CYNOTROLOMV100, CYNOTROROLE and CYNOTROPOLICY. The ToUpper comparison, icons and typeBox conditions stay exactly as they are. I won't touch the "All types" and "DRARORO Roles" strings, because they must match the constructor entries.

The same hard-coded class names are repeated in the other browse views, so they need the same rename. One of those views also checks attribute names to decide whether a LOM object counts as a role. Those attribute names have to move to cynotroTargetMembership and cynotroRoleTimeRestriction, or LOM objects lose their role icon. Keeping both old and new names would mean carrying dead strings, so I'm only swapping them. A test should bind to a container holding each of the four classes and check which ones are listed, and with which icon. It should do that under both filter selections, and confirm that mixed-case class names still match.